In the club table panel, when some tables in the list have no room yet and are skipped, the remaining tables show up in the wrong grid items and leave gaps or stale entries. Each displayed table should fill the next item in order, so the layout stays correct.

Inside the loop over m_TableList, some entries are skipped. The test message describes them as tables without a room yet. Every entry that is kept has a counter, count, incremented after it. But the loop picks the grid child with Grid.transform.GetChild(i), and it passes i as the index to SetInfo for SanJingClubTable, WuJingClubTable and SDRClubTable. So once an entry is skipped, i and count drift apart. Later tables land one slot further along for each skipped entry before them. The earlier slot is left untouched and still holds whatever it had before. Near the end, GetChild(i) may even run past the grid's children.

The fix is to use count for both the child lookup and the index passed to SetInfo. That way the visible items are filled densely and in order. m_TableList[i] stays indexed by i, because that is the data position. I should still check whether code after the loop uses count to hide or trim the leftover items. The test should send a room-less table first, then the real tables, and confirm that the first real table fills item [0] with the right room ID and round text.